The angle entry control mishandles several ordinary inputs. With AllowNegative set, negative angles are still rejected. A unit abbreviation typed in mixed case, such as "Deg" when the unit is written differently, stays in the text and the value then fails to parse. Values past one full turn are reduced by 360 no matter which unit was typed, which is wrong for radians or gradians. Setting an angle that is already in display units can convert it a second time. Angles should validate, parse, wrap and store correctly in every unit.

Right now the validation switch sends IncludeNegativeSign and AllowNegative through the same `val < 0` check, so both reject negatives. For AllowNegative that defeats the purpose of the attribute. I split the cases: AllowNegative breaks without a check and IncludeNegativeSign keeps its rejection. The comment about the parser only flipping the sign for Positive and IncludeNegativeSign stays accurate, so I only reword it.

In both places that look for a unit suffix, the match uses EndsWith with ignoreCase true, but the stripping only does Replace on the abbreviation as written and on its upper-case form. Any other casing matches and is then left in the text, and TryParse fails. I cut the trailing abbreviation off by length with Substring, since EndsWith has already confirmed it is there. I keep the two Replace calls after it so text that relied on them still behaves the same. The catch is that they also remove occurrences elsewhere in the string, as before. The comments need updating in both spots.

The wrap uses `val % 360` before unit conversion. So the 360 is taken in whatever unit was typed, which is only right for degrees. I want one full turn expressed in the parsed unit, so I convert 360 from code 9102 (degrees, I believe) to parsedDU.PECode through GeodesyService.ConvertAngle. I still need to check that parsedDU is always set when this line runs. If nothing matched, it may fall back to the display unit, or it may be null, and that needs a look. The remainder still keeps the sign of the input.

In the setter branch that handles an angle already in display units, `this.Value = angle % 360` goes through the Value property, and that probably converts again. I write _value directly, rebuild _text with ValueToString, update _lastText only when the text is non-empty, and raise "Text". I should confirm whether the Value setter raised other notifications that listeners depend on. Tests should cover these cases:
- AllowNegative accepting -10.
- IncludeNegativeSign still rejecting it.
- A mixed-case suffix parsing.
- Input beyond a full turn in radians or gradians wrapping by that unit's full turn.
- -370 degrees giving -10.
- The display-unit path storing the value unchanged.